When the avatar tutorial reaches its final "Good" step, the menu sends the player back to the root even if the menu is already releasing or has no state. That can trigger an unwanted navigation. Also, after an equipment or profile update completes, the full init data is re-requested when only the current character needs refreshing. Both flows should behave correctly without redundant work.

The tutorial check fires BackRootMenu whenever _menuContext.tutorialContext.GetSequence() equals TutorialAvaterStep.Good. Nothing looks at _state, so if the menu is already in StateId.Release or StateId.Null, we still try to navigate back to root. That is probably a stale or double transition on a menu that is tearing down or not set up. Rather than reset the tutorial sequence, I'm adding a guard on _state at the call site so only a live menu returns to root. Resetting the sequence could affect other code that reads it. A test should set the sequence to Good with _state at Release and at Null and confirm BackRootMenu is not called. It should also confirm the menu still goes back to root in a normal state.

In the completion handler, after hiding connectingIcon and calling uiProfileWindow.SetProfile, we call RequestInitData. That reloads everything when only the current character changed. I'm replacing it with CommandLoadCharacter for _menuContext.currentCharacter, passing false and LoadCharacterCallBack. I still need to check what that false flag means and whether LoadCharacterCallBack covers whatever RequestInitData's callback refreshed before. A test should check that the character view updates after saving.